Two loops that pull the bare file name out of a mod file's path use the local names SeperateCurrentFile and NumSF. The first is misspelled and the second tells you nothing. Maintainers trip over these when reading or searching the install and listing code. The variables should get clear, correctly spelled names, and the loops should behave exactly as they do now.

Both loops do the same thing. They split GetModFileCurrentToInstall[FileIndex] on backslashes and take the element at Length - 1 as the file name. In the first loop that name is written as an XML element named Mod. In the second it is prefixed with Mod and a backslash to build the copy target. The names SeperateCurrentFile and NumSF are the only problem. "Seperate" is a misspelling, and NumSF hides the fact that it is simply the last index. I plan to rename them CurrentFileParts and LastIndex in both places so the two loops stay parallel.

I could replace the split with Path.GetFileName. I'm avoiding that here because it also treats forward slashes as separators, and its results differ for edge cases like a drive-relative path such as C:name. That would be a behavior change, not a clarity fix. The variables are locals, so nothing else in the file has to change. I'll still search the file for any other uses of the old names. No new test is needed beyond checking that the XML output and copy destinations stay the same for ordinary backslash-separated paths.